When saving a purchase, the form never stops for a missing payment method or a missing supplier. Both checks always pass, so a purchase can go through without either being chosen. The save should halt with the existing message and focus the right field whenever either one is absent.

Right now both checks call string.IsNullOrEmpty on _Compra.FormaPagoId.ToString() and _Compra.TerceroId.ToString(). A numeric id always turns into non-empty text, even "0", so neither message can ever appear. A missing value is really an id of zero or less, so I compare the numbers directly. For the supplier I test _Compra.TerceroId <= 0. For the payment method I test forma_pago.FormaPagoId <= 0 and not the field on _Compra. forma_pago is what has just been read from cboFormasPago, while _Compra.FormaPagoId is probably not copied from the combo until later in the save.

One edge case needs a look: when cboFormasPago.SelectedIndex is below zero, forma_pago keeps its initial value. I have to confirm that value is an object with a non-positive id and not null. The sibling purchase forms share the same broken pattern and need the same fix. Both of them also lack a return after the warehouse and purchase-type messages, so this file's earlier checks deserve a look too. Tests should cover three cases: no payment method selected, TerceroId of zero, and valid input that still saves.